Signing in to Google Play from the main menu leaves the menu stale. On success, the sign-in and sign-out buttons don't update. On failure, the running profile is restarted and unsaved progress such as gold is lost. The menu should refresh either way, and a failed menu sign-in should keep the current profile.

Today the authenticate callback behaves as follows. On the success path that saves the player data, it calls PlayerInfo.instance.SavePlayerData(true) and does nothing else, so signInBtn and signOutBtn keep their old enabled state. The main menu's Google Play indicator is never refreshed either. On failure, it sets AutoPlayLogin to 2, clears signedIn, and always calls PlayerInfo.instance.StartUp(). That call is fine at launch, but when the player started the sign-in from the menu it probably reloads the profile over the one in memory. That would explain gold being reset.

So when sign-in succeeds, I'll disable signInBtn, enable signOutBtn, and ask MainMenuController.instance to SetPlayState if it exists. When it fails, I'll only call StartUp when throughMainMenu is false. Otherwise I'll just refresh the menu. I'm keying off throughMainMenu rather than dropping StartUp altogether, because the launch-time auto login still needs a profile loaded. The null check covers scenes without a menu. Tests should check that after a successful menu sign-in googlePlayOn is active and signOutBtn is enabled. They should also check that after a failed menu sign-in gold is unchanged and googlePlayOff is active.